Three reliability problems need fixing in the data layer. First, when an asynchronous binding-list build is cancelled, the caller's completion callback should still fire and report the cancellation; today it does not. Second, the per-type getter and setter caches are not fully protected when several threads ask for accessors of different types at once, so concurrent use can corrupt them or fail intermittently. Third, the hashtable item adder reports the wrong answer for "already added?" when the table is keyed by a property other than the item ID, which can let duplicates through.

Start with the async build. The code sets up a BackgroundWorker with cancellation support and hooks _X_ASync_BGW_Work_Completed straight to RunWorkerCompleted. That handler only does anything when e.Result is an X_ASyncBuilder_Base, and it then calls FireCompleteAction with e.Cancelled. On a cancelled run the BackgroundWorker does not hand the builder back through Result; reading Result in that state probably throws. Either way the builder's ListBuildCompleteAction never runs with cancelled set to true, so callers waiting on completion hang or miss the cancellation.

The handler needs the builder even when there is no result. The builder, x_ASyncBuilder, already exists when the worker is wired up. So I attach the completion handler after it is built, using a lambda that passes x_ASyncBuilder as the sender. In the handler I check e.Cancelled first. If it is set, I call FireCompleteAction(true, builder.Ex) on the sender and never touch e.Result. Otherwise I keep the existing path through e.Result. That keeps the normal case as it is. Another option would be a field holding the current builder, but that breaks when two builds overlap, and the closure ties each worker to its own builder.

Next, GetFunc and the setter equivalent. The comment describes two-level locking. The outer lock on GetterFuncCache is held only while the per-type dictionary is added. After that, the code evaluates GetterFuncCache[type] outside any outer lock, in the lock expression, in the ContainsKey and Add calls inside the inner lock, and in the final return. Another thread may be adding a different type to the same Dictionary at that moment, and a Dictionary read during a write is not reliable. The fix is to fetch the per-type dictionary into a local while still holding the outer lock, then lock that local. I also move the return inside the inner lock, so the read of the entry is covered by the same lock that guards Add. SetterActionsCache gets the identical treatment, and I update the comment so it says the outer lock guards reading as well as adding. The note about always requesting a property with the same U stays.

Then HashTableAdder. When keyPropInfo is set, AddItem keys the hashtable by that property rather than by item.ID. Contains, however, still asks HashTable.ContainsKey(key), and the callers probably pass an ID. In that case the check misses items that were already added. Rather than search the table's values, I keep a HashSet<int> of added IDs. AddItem records into it, Contains checks it, and Abort clears it together with the table. Contains casts key to int. That matches item.ID in AddItem, but I still need to check whether any caller passes a non-int key, because that would now throw where it used to return false.

A small ordering point in AddItem: I record the ID before the Hashtable.Add. If that Add throws on a duplicate key, the ID stays in the set. That is acceptable, since the item is effectively present, but it is worth knowing.

For tests: cancel an async build and assert that the completion action fires exactly once with cancelled true. Run a completed build and assert the action still fires with cancelled false and the built list. Hammer GetFunc and the setter lookup from many threads across many types and check that nothing throws and each property maps to a single container. Finally, use a HashTableAdder keyed by a non-ID property and assert that Contains(item.ID) is true after AddItem and false after Abort.